The scripts for the loading screen and level flow carry comments that start with outline numbers such as "4.1", "5.3" and "7.4". The numbers seem to point to a step list that the project does not have. They also do not agree with each other: several files reuse the same "2.x" or "5.x" ranges, and some skip or reorder steps. Readers may hunt for a document that these steps refer to. The comments should keep their explanatory text without the numbering, so that they read as plain notes on the code beside them. Behaviour must not change.

In the Loading script, Start clears curprogress, starts loadScene, and starts the hint coroutine changeLoadText1 when loadingText is set. That coroutine shows four hints with rising waits and then restarts itself. The update logic maps async.progress to a percentage below 0.9 and treats anything else as 100. It steps curprogress toward that value, fills the bar, and sets allowSceneActivation once curprogress reaches 100. Most of these steps have a Chinese comment with a prefix like "6.1" or "7.3". Those prefixes number the steps of each method, but the numbers refer to nothing a reader can look up.

The numbering is confusing more than just noisy. The sequences jump between methods: the section is 4 in Start, 5 in the hint coroutine, 7 in the update and 6 in loadScene. I could renumber them to match the order in the file, but that would still point to a structure that does not exist, and it would break again with the next edit. So I strip the prefix and keep the Chinese text exactly as it is. I also leave the English comments alone and do not touch any code in this script. I am not translating or rewording the text. That would be a different and riskier kind of change.

The other scripts use the same habit. ItemManager, Main, LevelManager and LevelSystem all have "2.x", "3.x", "4.x", "5.x" and "6.x" prefixes, some with gaps: LevelSystem has no 2.4, and in LevelManager 2.6 comes before 2.5. I clean them in the same pass so the project stays consistent. I need to be careful where a comment shares a line with a brace, as in "{// 3.6" and "{//3.7" in SetLevels. I remove only the number and keep the brace and the comment where they are. In LevelManager I also drop the unused tween local on the DOColor call. The tween is still created and loops the same way; only the discarded variable goes.

There is no runtime behaviour to test. The check is that everything still compiles and that searching the scripts for a comment marker followed by a digit, a dot and a digit finds nothing. The loading bar, the cycling hints and the pulsing of the next level to play should work exactly as before.